When a message attachment has a short FileName but no LongFileName, the output names the attachment "Attachment" instead of using the short name. The fallback name should only apply when neither LongFileName nor FileName is available, so attachments keep their real names.

Right now, when building objAttachment, the code sets objAttachment.FileName from attachment.FileName (under some condition just above), copies DisplayName if it is present, and then unconditionally overwrites FileName with "Attachment" whenever attachment.LongFileName is empty. The existing comment even admits that a short FileName just set gets thrown away. So any attachment that only carries an 8.3-style short name loses it, which is a real problem for recipients and for anything keyed on the file extension.

The narrowest fix is to tighten that fallback condition so "Attachment" is used only when both LongFileName and FileName are empty. I'd rather do that than reorder the assignments, because the earlier branches that choose between the long and short name stay untouched. I should still check what those branches do when LongFileName is present, so that the long name still wins there. Tests should pin three cases: an attachment with only a short FileName keeps that name, one with both names empty becomes "Attachment", and one with a LongFileName behaves the same as before.